Choosing a sort entry in an opened playlist's Sort menu does not change the order of its pieces; they always appear in the playlist's own order. The pieces should follow the chosen sort, such as Title (A-Z) or recent first, so the menu actually does something.

When the playlist's items load, I set Pieces from playlistItems.Count and then turn playlistItems into MusicItemViewModels in the order they arrive, dropping nulls. SortViewModel is never read there, so the selected sort has no effect. I'll read SortViewModel?.SelectedItem?.Type where the list is built. TitleAscending orders by title. RecentFirst reverses the list, because the playlist keeps pieces in the order they were added, so the last added comes first. Any other choice, or no choice yet, keeps the playlist order. I'm sorting on the client rather than asking the server, because the items are already in hand. I'll order by o?.Title before the null filter so null entries don't throw.

The list is probably not rebuilt when SelectedItem changes, so I still need to check that picking an entry triggers a reload. A Mac test should open another user's playlist, pick Title (A-Z), and check that both the view models and the table cells list the pieces alphabetically.